The handler attached to a production order's OnOrderFinishing event is named as though the order has already finished, which misleads anyone reading the subscription code. Its name should match the finishing event it handles, so the order lifecycle reads correctly and is easier to maintain.

Right now, when a ProductionOrder is set up, its OnOrderFinishing event is wired to a method called OrderFinishedHandler. That method re-raises this class's own OnOrderFinishing and then calls RemoveOrder. So it handles the finishing stage, not a finished one. Next to OrderCompletedHandler and OrderStartedHandler, the past-tense name suggests a separate "finished" event, which does not exist. The fix is a plain rename to OrderFinishingHandler in both places: the private method and its subscription. The body stays the same.

The method is private, so outside callers cannot depend on its name. Still, I need to check the rest of the project for any other place that refers to it, for example an unsubscribe with -= or a reflection lookup. Behavior does not change. A test only needs to confirm that raising OnOrderFinishing on an order still re-raises this class's OnOrderFinishing and removes the order.